A kaleidoscope view that is taken off its page keeps painting frames, and the app's static running-changed event keeps holding it, so it is never released. Once removed from the page, a view should stop drawing and the app should no longer reference it.

Today KaleidoscopeView subscribes to the static App.RunningChanged once, in its constructor, and nothing ever unsubscribes. Because the event is static, every view ever built stays reachable through it. When the app resumes, OnAppRunning probably restarts drawing even on a view that is no longer in any page. My plan is to subscribe in the Loaded handler, next to where the clock and watchdog start. In a new Unloaded handler I unsubscribe and call SetRunning(false). That ties the view's life to being on a page, which is simpler than weak-event plumbing. A view that is loaded again subscribes again, and the page's OnAppearing starts it.

The host test should remove the stage from its Grid parent, then call Stop and Resume to fire the event. It should assert that host.Frames does not move over half a second. Using reflection on the private static RunningChanged field, it should also check that the stage is not a target in the invocation list.